Localized strings that are meant to come from a bundle variable never resolve. The lookup ends up using a doubled "ResourceString_" prefix, so a redirect defined for "Title" is missed. Lookups should use the single-prefixed name, so that manifest-defined redirects actually take effect.

Right now the string lookup tries the resource managers and then the payload file. If neither has the string, it makes sure the identifier starts with "ResourceString_" and then calls Bundle.GetStringOrNull with "ResourceString_" prepended again. The code comment even describes the doubled name, "ResourceString_ResourceString_Title", as if that were intended. The bundle variables are probably named with a single prefix, so manifestRedirect is always null and the redirect branch never runs. The fix is to pass the already-normalized identifier straight to GetStringOrNull and to correct the comment to match.

One edge case: an identifier that already carries the prefix must keep it as it is and not get it twice. A test should check that both "Title" and "ResourceString_Title" read the variable "ResourceString_Title", and that the redirected value is then resolved through GetStringFromResourceManagers.